CalculateMaxScore has no handling for a CAT setting whose starting level has no question for the starting action: it goes on to simulate with nothing to start from. It should return a max score of 0 in that case, and the doc comment should say so.

Right now CalculateMaxScore picks the first question through a switch on the starting action. For NEXTQUESTION that is select_first_question_next_of_level(startingLevel, is_entire_library, library_id). Whatever comes back goes straight into the questions list, and the simulation then moves on as if the first answer were correct. When the level is empty, the lookup probably returns null. That null ends up in the list, and the points and weight code that follows would then either throw or add up nothing meaningful.

My plan is to check nextAction right after the switch and return maxscore at that point, which is still 0. This matches the early return the method already uses when no_of_questions or starting_level is not positive, and I extend the summary to cover this case. The check sits after the switch rather than inside the NEXTQUESTION case, so it also applies to any other starting action that comes back empty. The test should pin this down: add an active level with no questions to a setting, call CalculateMaxScore with that level as starting_level and no_of_questions 3, and expect 0. The existing 17-point assertion should stay as it is.